In the grid editor, the nested class that builds each cell template for the custom grid has an opaque name, `bdr`. That makes the editor code hard to read and maintain. It should have a descriptive name that says it produces the grid's cell template, with no change in behaviour.

Today the view's setup assigns `CustomGrid.ItemTemplate` a DataTemplate built from `new bdr { parentValues = ... }.LoadDataTemplate`. `bdr` is a private sealed partial nested class of `GridEditorView`, and it also keys the assembly lookup in its service provider through `typeof(GridEditorView.bdr)`. The name says nothing about its purpose, which is to load the per-cell template for `CustomGrid` with its parent chain of resources. I'm renaming it to `GridCellTemplate`. Renaming beats adding a wrapper or alias because the class is private, so every reference stays inside `GridEditorView`.

The class is partial, so every part of it must take the new name. The usage here and the `typeof` in the type resolver setup both need updating; a stray reference would break the build. The sibling class `bds` used for `BottomCardsList` has the same problem, but I'm leaving it for a separate step. A quick check that the grid still renders its cells is enough, since resolution goes through the same assembly.